Several identifiers in the doll and particle code are misspelled: boneSpite, IngnoreCollider, instantiatedPaticles. The typos make the code harder to search and read. The public Doll method is especially awkward because callers must repeat the misspelling. Rename them to their correct spellings without changing behaviour.

In DollPart, the private field boneSpite holds the bone sprite's GameObject. It is assigned while iterating the SpriteRenderers, then toggled on and off in coroShowBone. DollPart.IgnoreCollider already has the right name but forwards to Doll.IngnoreCollider. That public method on Doll loops over its parts. GameParticlesManager keeps instantiatedPaticles, which is created in Awake, appended to and removed from in coroShowParticle, and cleared in ResetParticles. All three names are simply typos, so the fix is a pure rename. I am not adding compatibility aliases, since they would keep the misspelling alive.

The private fields are contained within their own classes. The public Doll method is the risk. Every caller of IngnoreCollider must be updated, not only DollPart, so I need a project-wide search for other call sites. That includes any UnityEvent or inspector bindings that reference the method by its string name, because the compiler would not catch those. Nothing here needs a new test. The existing build plus a quick play-through of collision ignoring, bone display and particle reset is enough to confirm the behaviour has not changed.